The `for each x in ...` loop parser still calls a from-clause entry point and a label type that no longer match the query parser's API. Parsing of for-each loops should share the query parsing path and its state, so loop variables and query results resolve the same way.

The query parser now uses `QueryState` to carry the range variable's `Key`, `Name` and `Result`. In the other file, though, the for-each loop still asks `CastParser.ParseFromClause` for a `CastParser.LabelInfo`. I'll point that caller at `ParseQuery` with a `QueryState` out parameter. The existing null check on `eachLoop.Guard` stays, so a failed parse still makes the caller return null. Callers that used to read a display name from the label would break, so I'll give `QueryState` a read-only `DisplayName` that returns `Key`. That is cheaper and less error-prone than a second field that could drift out of sync.

Value resolution in the query entry point also moves from `Resolver.ResolveValueRef` to `ValueResolver.ResolveValueRef`. The deferred-resolve behaviour and the rule that failed resolution yields null should stay as they are. Other uses of `LabelInfo` or `ParseFromClause` elsewhere still need a look. Tests should cover a for-each over a query, check that `DisplayName` equals the range key, and confirm that an unresolvable value still returns null.